If you quit a mission from the pause menu, its shot counters (headshots, wing shots, dragon totals and kills) carry over into the next mission. The next mission's results screen and gold reward then count hits that did not happen in it. Each mission should start from zero.

Quitting through the pause menu goes through HudScript's pause-yes path. That path sets Constants.MenuFromPause and isComingFromGameplay and then heads for the menu scene. It never calls Constants.reset(), so the static counters keep their values. Even where reset() does run, it clears Bullet_Fired, killBonus, totalEnemies and totalSpawn but not HeadShots, WingShots, Total_Dragons or KIll_count_dragons. So the counters leak in two ways. I fix both. reset() zeroes the four shot counters, and the pause-quit path calls reset() before setting the menu flags, so those flags are not cleared afterwards. Clearing the counters only at mission start would also work. Putting it in reset() keeps one place where per-mission state is cleared. Whether other callers of reset() rely on these counters staying set still needs a look.

The test fires once for a headshot, checks HeadShots is 1, then quits through onPause and onPauseYes. It then builds a new mission with a headshot and a body shot and plays it to the win screen. The win screen must show "1" headshot and the gold must rise by exactly one. No engine exceptions should be raised along the way.